On a member screen, the consumption-history grid has four columns that show no header text and are not bound to any data field. The grid comes up blank or unlabeled. It should show each record's consumption time, consumption amount, amount actually paid and operator, with readable Chinese headers.

Right now the designer code for Column1 through Column4 sets only Name and Width (120 each). None of them has a DataPropertyName or a HeaderText. So when the grid is handed a table of consumption records, these columns stay empty and unlabeled. Whether auto-generated columns also show up probably depends on AutoGenerateColumns, which I still need to check. The simplest fix keeps the existing columns. I bind each one in order to ConsumeDate, ConsumeMoney, RealPay and OperateAdmin, and give them the headers 消费时间, 消费金额, 实付金额 and 操作员. Renaming or rebuilding the columns would be more churn than the problem needs.

I still need to confirm that the query filling this grid really returns columns with those exact names. The binding fails silently on a mismatch, so this matters. A test should open the screen for a member who has a consumption record. It should then assert that the headers read as above and that the cells show that record's date, amounts and operator.